When the server can't be reached while a report page is loading, or while it fetches the next page on scroll, the error goes unhandled. The app can fail instead of telling the user anything. Each report page should catch that failure and show a clear connection-error message. The loading indicator should also actually become visible while work is in progress.

Today the page awaits LoadItems, and LoadSumery on appearing, with nothing around those calls. That happens both in the item-appearing handler, which fetches the next page when the last row comes into view, and in the appearing handler, which reloads when GetData is set. If the request throws, the exception leaves an async handler and nothing catches it, so Ending() is probably never reached. I'm wrapping just those calls in try/catch and showing DisplayAlert with a connection-error title, the server-error text plus error.Message, and a confirm button. Ending() stays outside the block so it still runs, and on appearing the ItemsSource rebinding still follows. If the load fails, GetData stays set because the flag reset sits inside the try, so the next appearance retries. A global handler would give less page context, so I'm doing it per call site.

Waiting(true) turns the indicator on through IsEnabled and IsRunning but never sets IsVisible, so it may stay hidden. I'm setting IsVisible there too. The other report pages share this same pattern and get the identical change. A test should simulate a failing LoadItems and check that the alert appears, Ending still runs, and GetData remains true.